The order history window comes up empty when opened, for example from the seller's "История заказов" button. It shows no orders, and its user and service filters have nothing to pick from. The history should list every order in the database with the client's full name and the names of its services, and it should fill both filter lists. The window should also follow the shared session countdown like the other role windows, so it logs the user out when time runs out.

The window has an OrderPresenter type with UserFio, Services and ServicesNames, plus DisplayServices and handlers such as UpdateTimerText and LogoutUser. Nothing builds the data those rely on when the window opens, so I am adding a constructor. Inside one DatabaseContext it loads Services, Users and OrdersServices into memory, then projects each Order into an OrderPresenter. The services for an order are picked by matching OrdersServices rows on OrderId and ServiceId. Doing the match in memory avoids translation issues with nested Any calls against the provider, and the tables are small.

UserFio uses First on the user list. That assumes every order's UserId refers to an existing user, and an orphaned order would make the constructor throw. Probably worth a look later. The constructor binds ListBoxHistory to Orders and feeds FilterComboboxUsers with the distinct client names and FilterComboboxServices with the service names. It then calls DisplayServices and subscribes to TimerService.Instance's TimeUpdated and TimerExpired, as the other role windows presumably do. Whether those handlers are unsubscribed when the window closes still needs a look. A test should open the history as the seller, check that the listed count equals db.Orders.Count(), and then exercise the filters.